The text layout has two spacing bugs. When a paragraph ends while nothing has been placed yet at the top of the area, its paragraph spacing is applied to the wrong position. With bands such as floats or exclusions, a word that would fit the full area width but not the indented width is treated as sinkable. It should not be, because it can never fit, and sinking it wastes lines. Spacing and sinking should respect top-of-area state and paragraph indents.

At a paragraph break, when `_cutAt` is negative, the code subtracts `_style.ParagraphSpacing` from `_lastBaseline` and adds it to `_used`. While `_atTop` is still true there is probably no meaningful baseline yet, so the spacing is lost or lands in the wrong place. When `_atTop` holds I move `_top` down by the spacing instead, and otherwise I keep the baseline adjustment. `_used` grows by the spacing either way. A test should end an empty or leading paragraph at the top of the area and check that the next line starts lower by exactly the paragraph spacing.

The sinking rule compares `widest` and the word's measured width against `_width`. It ignores `_leftIndent`, `_rightIndent` and, on a paragraph's first line, `_firstLineIndent`. So a word wider than the indented space but narrower than `_width` keeps calling `SinkLine` in search of a band it can never get. I compute the indented width once and use it in both comparisons, keeping the half-unit tolerance, and I update the comment to match. Such a word then falls through to the non-sinking path. A test with indents and narrow bands should confirm that this word is not sunk, and that a word fitting the indented width still sinks.